Saving the host network settings in the UI adds another LAN or WLAN entry to the host network list each time, even when an entry for that interface already exists. Saving repeatedly should update the existing wired or wireless entry in place, leaving one entry per interface.

When the wired or wireless panel is enabled, the save code calls HostNetworks.Find for the interface, or creates a new NetworkDetails if nothing is found. It then sets Address and MacAddress on that object. After that it always adds the object to HostNetworks.List. When Find returns an existing entry, that same object goes into the list a second time, so each save grows the list by one reference per enabled panel.

The smallest fix is to add the object only when the list does not already contain it. I could instead add only on the branch where a new NetworkDetails is created. However, the null-coalescing expression merges both paths into one variable, so a Contains check keeps the code compact. If NetworkDetails overrides Equals, Contains might match by value rather than by reference, and that still needs a look. A test should save twice with both panels enabled and assert that there is exactly one LAN entry and one WLAN entry, each holding the latest address and MAC.